The store gateway methods in the API client route each response through throwaway local variables (stores, listStores) before returning it. That adds noise without meaning. Please tidy the single-store, all-stores and stores-by-distance methods so each returns its mapped result directly. Behaviour must stay exactly as it is now.

In each of the three gateway methods, the lambda passed to HandleHttpExceptionsAsync takes apiResponse.Stores and puts it, or a Select over it, into a local named stores or listStores. The next line then returns SingleOrDefault()?.ToModel() or ToList() on that local. The locals carry no extra meaning and have no other reader, so I can fold each expression into its return statement.

I have to keep the semantics identical. The single-store method still uses SingleOrDefault with the null-conditional ToModel, so it returns null when nothing matches and throws if several stores come back. The list methods still map with ToModel and call ToList, which runs the query eagerly before the lambda returns. The existing comments stay. One says a null Stores throws and HandleHttpExceptionsAsync does not catch it. That stays true, and fixing it is not part of this tidy-up. I don't expect other code to change. Existing tests for these methods should pass unchanged: null for no match, an exception for duplicate store numbers, and mapped lists for the other two calls.